The header painting in LadderTop tracks horizontal positions in three cursor variables called x2, x3 and xr. The names say nothing about what each one tracks, and they are easy to mix up. The method already lays out the window buttons, the title, the cash pill, the traded volume, the DEMO badge, the line-stepping arrows and the score box, all by hand-computed positions. Anyone changing that layout has to trace each variable back to where it is set. Rename the three cursors so their role is clear where they are used. Nothing drawn on screen should change.

Three local doubles in the LadderTop painting code carry the layout. x2 starts at width - 8 and drops by 24 for each of the close and min buttons. After the loop it marks the left edge of the minimise button, and the title uses it to set titleEnd = x2 - 6. x3 starts at cashRect.Right + 10 and moves right by the traded-volume text width plus 12. It sets where the DEMO badge goes, and it is the left edge of scoreBox. xr starts at width - 10 and drops by 22 per line arrow, plus 6 after the arrows, and it is the right limit of scoreBox. The names come from numbering, not meaning. When scoreBox is built as Math.Max(0, xr - x3) you cannot tell which side each value belongs to.

I want names that say what each value is: buttonX for the button cursor, leftX for the left-side info cursor, and rightX for the right-side cursor. I considered pulling the button row and the arrow row into helper methods that return their edge. That would spread a closely linked layout across several places and change more than this task calls for. A plain rename keeps every computation where it is. The comments that already refer to "x3 is the left-side cursor" and "xr is the right-side cursor" need to be reworded to the new names so they stay true.

The arithmetic must not move. buttonX is still decremented before the Hit rect is built. So close stays at width-32 and min at width-56, which matches the comment above the loop. The title still ends 6 px short of the final buttonX. leftX still advances only on volume, not on the DEMO badge. That asymmetry is intended and the comment says so, so the badge's Rect uses leftX without changing it. In the arrow loop, the Hit rect uses rightX - 20 before rightX -= 22, and that order must be kept. Then comes the extra 6 px gap, which only applies inside the HasLines branch.

The new names must not shadow or collide with anything else in the method. Locals already in scope include r, b, bw, tag, traded, scoreBox, titleEnd and titleStart. None of the new names clash with them. I should still confirm there is no field or property called leftX, rightX or buttonX on PaintedPart or LadderTop, since a local would silently hide it. A quick search of the method's full body also matters, in case x3 or xr is read further down, for example in the score-drawing section after scoreBox. Every remaining use has to be renamed, or the build fails. That would be caught immediately, but I'd rather get it in one pass.

Nothing outside this method refers to these locals, so no other file needs to change. The hit-region ids "close", "min", "linedown" and "lineup" stay as they are, so the input handling that looks them up is not affected.

Since the behaviour is meant to be identical, a useful test renders the header at a few widths and checks the registered hit rects. Close should be at width-32 and min at width-56, each 24 wide. The arrows should be at their positions from width-10. The score box should span from the left cursor to the right cursor and collapse to zero width when they cross. Cases should cover a book with and without volume, demo against live, and HasLines on and off. If snapshot rendering exists, comparing before and after images at narrow widths would also check the 20 px title cutoff.